The navigator's Close and NavigateMessage methods name their cancellation-token parameter differently from the rest of the codebase, where it is called `ct`. The parameter is being aligned to `ct`. View models such as the photo editor call these methods with the named argument `cancellationToken:`, and those calls stop compiling once the parameter name changes. Every such call site needs updating so the solution builds again. Each screen must keep its current behaviour: the same messages, the same close order, and the same token passed through.

In this view model, every call to Navigator.Close and Navigator.NavigateMessage passes the token by name as `cancellationToken: ct`. These calls sit in several places: the unsupported-device path, which closes and then shows ThisDeviceDoesNotSupportPdfForms; the failure branches in DoSaveAsync, which show FailedToSave and return; the final close after a successful save; and DoCloseAsync. A named argument binds to the parameter's identifier, so renaming the parameter to `ct` on the navigator side breaks every one of these call sites. The types do not change at all.

I could switch to positional arguments. That would depend on each overload's parameter order, and NavigateMessage may have optional parameters between the message and the token, so a positional token could bind to the wrong slot. Keeping the calls named as `ct: ct` is the direct fix, and it keeps the intent readable. The same edit applies to the other view models that close or show messages: the PDF display, work ticket details, the pickers, WhatsNew, device containers, forms, and project hierarchy. ProjectHierarchyViewModel passes `default`, so it becomes `ct: default`. In the work ticket view model the argument is `dataCt`, not `ct`, so that call becomes `ct: dataCt`. There may be more callers I have not found yet, and I should search the solution for `cancellationToken:` used against the navigator.

Behaviour must not change. The order stays the same: close before the message on the unsupported path. In DoSaveAsync, `saved = true` is still set before Close, and every failure path still returns before the close. A build is the main check here. A test that confirms the save failure path shows FailedToSave and leaves the page open would pin down that nothing else moved.